When downloading all files from the web server, a file whose name already exists in the local folder should neither overwrite the local copy nor be removed from the server. Today a second download of a reused name can lose one of the two copies.

The existing test downloads from the FTP test server and checks that a.txt leaves the server while index.htm and .profile stay. What it never covers is a second round in which the server again holds a file called a.txt while the download folder still has the earlier one. DownloadAllFilesFromWebServer probably either writes over the local file or deletes the remote file without having fetched it. Either way, one copy is lost. The plain download should treat an existing local name as a stop: it leaves the local file alone and does not remove the remote one, so nothing is lost and the clash can be dealt with by hand.

I want the test to put a.txt back on the server with different content and call the download again with the same user, password and true, false flags. It should then check that the file is still on the server and that the local a.txt still holds "a.txt of the hand histories\n". The other FileUtil code that handles this name check still needs a look.